The garage's warship list shows only the ships a player owns. Skins they have bought, and the default skin, never appear there, so a player has no way to see or put on a skin from the garage, even though the server accepts a skin equip. The list should also show the owned skins, after the ships. Pressing a skin's cell should equip that skin without changing the equipped ship. The green mark should flag both the equipped ship and the equipped skin. This matters because a skin bought in the shop cannot be used today.

Today the garage's warship panel in DataManager clears its table and builds one cell from warshipPrefabs for each entry in mWarshipSlots. It sets the country sprite and turns on Sprite_Right only when the slot's tmpl equals myPlyData.tmpl.meshID. The owned skins are kept in mSkins, but nothing draws them. The only place a skin equip is tested is a network-level test that calls equipItem(2002, meshID) directly, with a comment saying it does this "as the garage equips a skin". In the actual UI no cell can do that, so the feature exists on the wire but a player cannot reach it.

The simplest fix follows the shape the code already has. I build the list from a copy of mWarshipSlots, append mSkins, and run the same loop over it. That way skin cells reuse the ship cell prefab and, I expect, its click handler, which presumably routes through itemUseTrue and equipItem. I still need to check that the handler passes the current meshID for a skin and does not treat the skin's tmpl as a new mesh. I prefer this to adding a separate skin panel because the garage prefab has no slot for one, and a second builder would duplicate the clearing, instantiation and marking logic. I copy into a new list so that mWarshipSlots is not mutated on each rebuild.

The mark condition becomes "tmpl equals meshID or tmpl equals skinID". Ship and skin tmpl values live in different ranges, 1000-something against 2000-something in the test data, so one cell cannot be wrongly flagged by the other field. With two skins owned, 2000 and 2002, only the one matching skinID is lit. The country branch runs for skin cells too. What a skin resolves to there still needs a look, but it only affects the flag sprite.

The network test for the skin equip no longer earns its place once the garage test covers the same path end to end, so I move it there. NetworkTests keeps only the connect and ping test. I am rebasing NetworkTests on LobbyTest instead of its own server setup and player bookkeeping, which drops the now-unused helpers and usings.

The garage test should pin down the full path. The player buys skin 2002 alongside ship 1001, the aura and the VIP card, so the wait count goes from 4 to 5 callbacks. The warship list then has four cells: ships 1000 and 1001, skins 2000 and 2002. The cells share a name, so I find them by tmpl through Cell and send OnClick directly rather than pressing by name. After equipping ship 1001 the count must stay at four, which checks that the rebuild does not duplicate or drop skins.

Then I click the 2002 cell and wait for three things together: skinID is 2002, the count is still four, and that cell's Sprite_Right is on. That wait also covers the rebuild after the item change. Finally I assert that meshID is still 1001, so a skin equip does not replace the ship, and that the 2000 cell's mark is off, so the old skin is no longer flagged. The country section further down lists owned ships in the ZJianGarage grid, which is a separate list. It probably stays at two German ships, but I will confirm that skins do not leak into it.